The OnGUI drawing code in MainMenu uses names that say nothing about what they hold. GUIStyle locals are called rlabbanrt, rlabbanr and rl. The scene-strip offset is xxxx, the exit-dialog size is xxx and yyy, the clip count is tempbb, and the gun name is ww. Anyone changing the menu layout first has to work out what each value is before touching it. I want these locals renamed so each name says what it holds. Menu behaviour, layout, text and colours must stay exactly as they are. This is a readability cleanup only.

The menu's OnGUI branches on lever. When lever is 0, it builds a GUIStyle called rlabbanrt and draws "TAP TO START" with it. It then changes the style's colour, size and font and draws the title with the same style. When lever is 1 or 2, it builds rlabbanr to draw the "PLAY" button. The lever 1 branch also builds rl for the level-number labels. It computes xxxx as the top of the scene strip, which the touch hit-testing uses. When isexit is 1 it computes xxx and yyy to size and centre the exit texture. The lever 2 branch builds another rlabbanrt for the gold count and the gun stats. It maps flaggun to a clip count held in tempbb and to a gun name held in ww.

None of this is broken. The trouble is that the names are scrambled or placeholder-like, and they hide what each value is for. That makes the touch hit-testing and the exit-dialog maths hard to check.

I'll give each local a name that describes its content. The general-purpose style in lever 0 and lever 2 becomes style. The PLAY button style becomes playstyle in both places, since the two branches do the same thing. The level-number style becomes numstyle. The vertical offset becomes sceney, the exit dimensions become exitw and exith, the clip count becomes clips, and the gun label becomes gunname. I considered pulling the repeated style setup or the flaggun switches into helpers, because the code clearly invites that. But it would change structure, not just naming, so I'm keeping this a pure rename.

Scoping needs a check. The style and playstyle names are reused in sibling branches of the if and else-if chain. Each declaration sits in its own block, so there's no redeclaration clash, just as the old reuse of rlabbanr and rlabbanrt compiled. In lever 2, style is used past the gun rotation code to set the alignment to MiddleCenter and then MiddleRight. It is still the same variable, so every one of those uses must be renamed along with it.

The name sceney appears in both comparisons of the touch test: the lower bound, and the upper bound that adds the scaled strip height. Both must be renamed together, or the meaning quietly diverges. I also need to look through the rest of the method for any leftover reference to the old names, because a missed one fails to compile. Nothing else in the project should depend on these locals, though checking costs little.

The rename changes no behaviour, so there is nothing new to test. The check is that the project compiles and the menu renders the same as before. On lever 0, the title and prompt should keep their colours and sizes. On lever 1, the level numbers should still appear and touches in the scene strip should still hit the same region. On lever 2, the CLIPS, RATE and FORCE values and the gun name for each flaggun value should be unchanged.